The file-format comment for a tool record lists the ROI integers X, Y, width and height but never says which tool fields they come from or what they mean. Readers could take them for the external ROI. The documentation should state plainly that they are the tool's own ROI on the image.

The header comment gives the per-tool record as Int32 ROI shape, X, Y, width, height and angle in 1/100 degree, all 0 for logical gates. It does not say which Tool members supply X, Y, width and height. Tool has two ROI sets, XRoi/YRoi/WRoi/HRoi and EXRoi/EYRoi/EWRoi/EHRoi, so the comment leaves room for confusion. That matters now because ElementIO is dropping EXRoi, EYRoi, EWRoi and EHRoi from its BaseParams. No tool has an external ROI, and setting EXRoi without one makes Tool.Result throw. After that, the four record integers are the only ROI geometry a reader of the format sees.

I only reword the comment. It names XRoi, YRoi, WRoi and HRoi and describes them as the ROI's top-left corner and size on the image. The shape codes, the angle units and the zero-for-logical-gates rule stay as they are. Before I rely on that wording, I still need to check in the writer code that X and Y really are the top-left corner and not the centre.